The sales model types (orders, sales history entries, invoice "more details") are being moved out of a static `SalesModel` container into their own namespace, `ZendeRix.Models.SalesModel`, as part of a wider reorganisation of the models. The Galnorio order-status helpers still import `SalesModel` as a static class and refer to `SalesModel.OrderT`, `SalesModel.SalesHistory` and `SalesModel.InvMoreDetails`, so they will stop compiling. They need to build against the new layout and keep working exactly as they do now.

This file pulls in the sales types with a `using static ZendeRix.Models.SalesModel;` directive and also qualifies them by hand. `StampOrderStatus` takes a `SalesModel.OrderT` and builds a `List<SalesModel.SalesHistory>` and a `SalesModel.SalesHistory`. `PushDeliveryBoyAssignmentAsync` takes a `SalesModel.OrderT`, and `PersistMoredetailsAsync` takes a `SalesModel.InvMoreDetails`. Once `SalesModel` is a namespace and not a class, `using static` on it is a compile error. The hand-qualified names also probably stop resolving from this file's scope.

I will change the directive to a plain `using ZendeRix.Models.SalesModel;` and drop the `SalesModel.` prefix wherever it appears, so the signatures use `OrderT`, `SalesHistory` and `InvMoreDetails` directly. I could instead fully qualify each type with the whole namespace path. That is noisier and does nothing the using directive doesn't already do. The doc comment on `StampOrderStatus` still says "SalesModel.History", which is only prose and can stay. I still need to check that no other type brought in by this file's usings is also called `OrderT`, `SalesHistory` or `InvMoreDetails`, since that would make the short names ambiguous.

Nothing about behaviour should change. A null order or blank status still returns early. `OrderStatus` and `status` are both set. `History` is created when it is null, and exactly one entry with mode "Galnorio:" plus the status is appended. A test should pin those points down. The main check is that the project builds, along with the other callers of these types that move in the same reorganisation.